When part marking fails partway through, for example because of an unusual mark item setting, the plugin leaves the model in a changed state. The model's standard attributes file is not put back the way it was, and the drawing's work plane is not restored. A failed run should leave both exactly as they were before it started, just as a successful run does. Otherwise a later drawing or plugin run silently picks up the wrong settings or coordinate system. Whatever happens during drawing, the user's own standard.sbl and the current transformation plane must be preserved.

After the early return, this branch of the drawing routine does all the work in sequence. It builds the leader line `_xAxis` from point1 to a start point. That start point is either point2 or a projection at a 45 degree or `A2prop` angle, and when both picks coincide it uses point2 with a fixed diagonal direction instead. Next it calls `InitializePartMarks`, sizes the second line `_yAxis` from the wider of the two marks, sets the line attributes and arrowhead from "standard.sbl", inserts the non-empty lines and calls `DrawMarksAlongAxis`. Only at the very end does it call `DeleteStandardAttributesFile` and `WorkPlaneHandler.SetCurrentTransformationPlane(TransforamtionPlane)`.

That ordering causes the problem. The cleanup runs only when everything before it succeeds. If anything throws, the exception skips both calls. That could be mark initialisation with an odd `mark1Items` value, a size lookup, loading text attributes, an insert, or drawing the marks. The temporary or overwritten standard.sbl then stays in the model's attributes folder, and the work plane stays on whatever this routine switched it to. Every later operation sees that state. I should also check what happens before the early return. If the file or the plane is changed before that return, that path needs the same care. I need to look at it.

The fix I want is to wrap everything from the direction calculation through `DrawMarksAlongAxis` in a try block, and move the two cleanup calls into a finally. This is better than catching the exception and cleaning up in a catch handler. A catch would either swallow the error or have to rethrow it, and it would duplicate the cleanup that the success path already needs. With a finally, the cleanup exists in one place, covers every exit from the block, and lets the original exception propagate unchanged to the caller. I will keep the existing order: the attributes file is deleted or restored first, then the plane. The comment will note that this now also happens when drawing fails. The `break` after the block still runs normally on success, because the finally completes first.

Nothing in the drawing logic changes. The angle handling for `indexCB1`, the coincident-pick diagonal, the fallback 5-unit `_yAxis` when both marks have zero width, the arrowhead choices, and the rule that skips zero-length lines and line type entry 7 all stay exactly as they are. Only the indentation moves. The variables `dir1`, `axisLenght` and `LA` are used only inside the block, so scoping them to the try is fine.

For edge cases, the finally also has to behave when the failure comes very early, for instance from `AddPointToDir1` or the first `Line` construction. It depends only on `TransforamtionPlane` and the attributes helper, not on `_xAxis` or `_yAxis`. Both of those were set up before the block, so both are available there.

The existing test checks that standard.sbl is left as it was, with and without a pre-existing file. I will extend it to take a `mark1Items` value as well, including one that is likely to make drawing fail, such as "10.marks@x". The test will run the draw through `Record.Exception`, so it neither depends on nor hides whether an exception escapes. It will capture the current transformation plane from a `Model` work plane handler beforehand and use `Assert.Same` to check that the same plane is current afterwards. The test file needs the `Tekla.Structures.Model` namespace for that. The attributes folder assertions stay as they are. The test should pin down that the folder holds exactly the user's own file, or nothing, after both a normal and a failing run.